Several local variables and one helper method in the Chunk class have names that say nothing about what they hold or do. This makes the entity-spawning step at the end of chunk generation, the cell lookup helper, and the normal check in putBlock hard to follow and easy to misread. I want these renamed to names that describe their meaning, so the next person working on spawning or block placement can understand the code without tracing every use. Behaviour must stay exactly the same: same spawn decisions, same lookup results, same block placement.

Three names in this class are opaque. In the spawn section, a float called hoge stores a Perlin noise sample taken at the chunk's position offset by 300 and scaled by 0.0183. It gates spawning with a check below 0.3 and is sometimes written to the log. I'll call it spawnNoise, since that is its only job. The helper getId takes x, y, z, finds the owning chunk through chunks.TryGetValue and getChunkId, and returns a bool, not an id, so the name is misleading. From how it is used it probably reports whether that cell is empty, so isEmpty fits. In putBlock, enghost starts false and is set true when the hit normal lies within 0.2 of one of the six axis directions. Later it decides whether the position is moved against the normal, by half the normal when type is 0. faceHit says what the flag actually means: the ray hit a clean, axis-aligned face.

This is only a rename. The logic stays as it is: the noise formula, the 0.3 threshold, the 10-in-100 log chance, the 0.2 tolerance, and the normal-offset branch. I considered folding the six near-identical normal checks into a loop over directions, since the code invites it, but that would mix a behaviour-sensitive refactor into a naming cleanup. I'm leaving it for later.

Renaming getId means every call site has to move to isEmpty, or the class won't compile. The mesh-building code probably calls it per neighbour cell, so I still need to search this file and the rest of the project, including anything that uses it by name, before I'm done. The two local renames are confined to their methods. To check the result, the project should build cleanly. A chunk generated from a fixed seed should produce the same mesh and spawn the same entities as before, and putBlock and block removal should still act on the same cells for axis-aligned normals.